The UI test classes each carry their own private copies of the same reflection and dialog helpers: reading private fields, calling private methods, finding child controls, and answering modal windows from a timer. The copies have drifted apart. One fails when the expected dialog never appears, another silently passes. One answers a confirmation raised on close, another does not. Pumping and main-form setup live inside one test class and are borrowed from others. I want one shared set of helpers that every UI test uses, so that all of them drive dialogs the same way and a missing dialog fails the test.

This test class defines its own Field, Call and Find helpers, plus a WhileModal that takes the window's type name as a string, and a MessageBoxes wrapper. WhileModal starts a 50 ms timer, runs open, and hands every visible window of the named type to the handler once. If a window outlives a 20 second deadline, it closes it and records a TimeoutException. If the handler leaves a window open, WhileModal answers it: message boxes get "No", and other windows are closed, with any confirmation box raised during that close also answered "No". Exceptions from the handler are captured and rethrown after the window closes. What it never does is complain when no window of that type shows up. A test whose click silently fails to open AttachmentsForm or AddNewObjectForm can therefore pass without its assertions inside the handler ever running.

The other UI test classes hold their own variants. One version stops at the first matching window, closes leftovers without answering any confirmation, and asserts that the window was shown. Another is generic over the form type and watches FormClosing. Pump and NewMainForm sit in MainFormTests and are reached through that class name. Every new test picks one of these copies, so the copies keep diverging.

I will move these helpers into one internal static class next to the shared test data helpers and import it with a static using, so call sites stay short. The dialog logic to keep is this file's string-based WhileModal: it handles several windows, answers close-time confirmations, and has the deadline. I will also make it return the number of windows it handled. On top of it goes a generic WhileModal<T> that casts the window for the caller and asserts that at least one T was shown. Call sites here then become WhileModal<AttachmentsForm> and WhileModal<AddNewObjectForm>, and the handler receives the typed form. MessageBoxes stays on the string form, because a test may legitimately expect no message box at all.

I considered keeping the simpler first-match version. It cannot follow a dialog that opens a second window of the same type, and it leaves close confirmations hanging with no deadline, so I am not using it. For Call, the local versions use GetMethod, which throws on overloaded names and returns nothing. The shared one should go through InvokeMember so the arguments select the overload, and it should return the result. That lets calls like Call(main, "PrepareLogbookPanel") work without a hand-written typeof(...).GetMethod line. Inherited protected members such as a ComboBox's OnSelectionChangeCommitted should still resolve through NonPublic | Instance, though I want to confirm that against each call site.

After the move, this file's imports lose System.Runtime.ExceptionServices. I still need to check whether System.Reflection and the class's own Private binding constant are still used elsewhere in the file, or whether they become dead. The other test classes drop their copies too. Their string-named calls switch to the generic form, and MainFormTests.Pump and MainFormTests.NewMainForm become plain Pump and NewMainForm, so MainFormTests must stop defining its own copies.

The behaviour change to pin down is that these attachment and landing-price tests now fail with "<Type> was not shown" when the click opens nothing, instead of passing vacuously. Every existing UI test should still pass under the shared helpers, because each one really does open its dialog. The wizard test is worth watching in particular: it moves from the stop-at-first version to the multi-window one, and any message box it raises while closing is now answered "No" rather than left open.